The upload tests wait for the UploadManager test server by fetching its WSDL over HTTP. On Mono/Linux this readiness check is unreliable. It can report the server as ready before it can actually serve calls, or keep waiting after the server process has already died. The tests need a readiness check that means the service can really be called, and a server crash should show up right away.

Right now the wait loop creates a WebClient and downloads StreamedModeCustomService.svc?wsdl on 127.0.0.1 at the test port. It swallows any WebException until the deadline passes, and returns the server process once the download succeeds. Getting the WSDL only shows that the HTTP host answers metadata requests. It says nothing about whether the service endpoint the tests use will answer. Under Mono these are probably not the same thing. Instead I'll make a real, harmless service call through UploadManager.DataAccess: EndDownload with DocumentStereotypes.None, a null header, Guid.Empty and version 0. That call goes through the same client path the tests rely on, including its new Call wrapper. I'll also swap the System.Net import for System.ServiceModel.

Failures from this call are CommunicationException rather than WebException. The filter also needs to check `!server.HasExited`, so a crashed server surfaces its exception immediately instead of the loop spinning until `until`. I still need to check whether a fault or timeout from EndDownload with these empty arguments is a CommunicationException or something else. A TimeoutException, for example, would escape the filter. A test should pin down that startup returns only once a service call succeeds, and that it fails promptly if the server exits.